Calling the text translator on a screen leaves the labels inside its root view untranslated. Translation only applies to the single view passed in, never to its children. Screens built from plain container views therefore stay in the source language, though their label text has translations (App/Translations.xml).

In TextLocalizer, the per-view overload looks up a translator in _translators by the view's exact runtime type. If none is registered it returns right away, and even when one is found it never visits Subviews. A screen's root View is usually a plain UIView, which probably has no translator. So translating a screen stops at the root, and every label nested under it keeps its original text. I'll restructure it so that a missing translator only skips translating that one view. Then the method always recurses into view.Subviews with the same group. That reaches labels however deeply they are nested. I keep the exact-type lookup as it is, so the comment still notes that subclasses aren't translated, and I update its remark about subviews.

For the test I build a bare UIViewController and add a UILabel with "Start" to its View. I call TranslateView(screen) and assert the label now reads "Begin". That assumes the translations file maps "Start" to "Begin" for whatever group the controller overload picks, which is worth checking. The test pins down that a plain root view no longer blocks its children from being translated.